Three problems in the macro pad companion app need fixing. When saving or clearing a key bind, the app always shows a success toast, even when writing the config file fails, so users believe a bind was saved when it was lost. Keyboard shortcuts with digit keys (stored like "D1") or "Return" are sent to the system wrong, so those binds do nothing useful. And when a firmware update cannot find the device, or fails partway with the port closed, the app does not move into its disconnected state. Binds should report real save outcomes, shortcuts should fire correctly, and failed updates should leave a consistent connection state.

Today SaveConfig serializes userBinds to JSON, writes it to configFilePath, and swallows any exception with an empty catch. Both BtnSaveBind_Click and BtnClearBind_Click call it and then unconditionally show "Atama Başarıyla Kaydedildi!" or "Tuş Başarıyla Sıfırlandı!". A locked file, a missing folder or a permissions problem therefore gives a success message, and the bind is gone after a restart. The smallest honest fix is to have SaveConfig return a bool: true after the write, false in the catch. The callers pick between their existing success text and "Hata: Ayarlar kaydedilemedi!". I would rather do this than rethrow, because the callers are UI handlers and a toast is the feedback style they already use. There may be other callers of SaveConfig that still ignore the result; that is harmless, but worth a look.

The in-memory userBinds change and UpdatePcbLabels still run on failure. So the UI shows the new bind even though it was not persisted. The error toast is what tells the user that it will not survive a restart. I am keeping that order so the labels stay in sync with what is actually in effect this session.

For shortcuts, the code builds a SendKeys string from modifiers and then takes the last '+'-separated token as the main key. A single character is lowercased and anything longer is wrapped in braces and uppercased. Shortcut text that comes from WPF key names probably carries digits as "D0" to "D9" and Enter as "Return". That produces "{D1}" and "{RETURN}", which SendKeys does not accept as those keys. I will normalize before formatting. A two-character token of 'D' plus a digit becomes the bare digit, and "Return" becomes "Enter". After that the single digit falls into the single-character path and Enter becomes "{ENTER}". I am also switching to ToLowerInvariant and ToUpperInvariant. This UI is Turkish, and under a Turkish culture ToUpper turns 'i' into 'İ' and ToLower turns 'I' into 'ı', which would corrupt names such as "{PRINTSCREEN}" or an "I" key. The D-digit check is tight enough that a plain "D" key, with length 1, is unaffected.

In the firmware update flow, if no RP2040 drive appears after the wait loop, the code sets "❌ Cihaz bulunamadı." and re-enables the button, but the connection state is left as it was. At that point the device has probably already been told to reboot into bootloader mode, so the serial link is gone. Calling HandleDeviceDisconnect there keeps the rest of the UI honest. In the general catch I only call it when serialPort exists and is not open. An exception thrown before the port closed, such as a download failure, should not tear down a live connection.

I need to check that HandleDeviceDisconnect is safe to call from this async UI context and that it does not clash with a reconnect loop already running. On the success path ConnectToMacroPadLoop is started.

Tests should cover three things. SaveConfig returns false when configFilePath is unwritable, and the error toast appears. Shortcut strings such as "Ctrl+D1" and "Ctrl+Shift+Return" map to "^1" and "^+{ENTER}". Uppercasing stays correct under tr-TR. A failed flash with the port closed ends in the disconnected state, while a download error with the port open does not.